When no AFS-Database "Mitarbeiter" value is configured, documents imported from a file are stored under employee number 2. Insert_DMSDokuments_to_Dokument_Table writes -99 in the same case. Both paths should use one default so the data stays consistent.

The code reads the employee number with Get_InI("AFS-Database", "Mitarbeiter", "2", "") and then int.Parse. When the INI has no entry, the default of 2 is used, so documents from this path are tied to a real-looking employee. According to its own comment, Insert_DMSDokuments_to_Dokument_Table falls back to -99 instead. Changing the default argument to "-99" makes both paths agree, and the comment should be updated to point at the other method. I am not changing the other method to 2, because -99 reads as a clear "not configured" marker. A configured value is still parsed the same way, so only the unconfigured case changes.

A test should remove the Mitarbeiter key, import a file, and check that the document row carries Mitarbeiter -99. It should also check that a configured value still wins.